The "Mover" sprite on the initial menu should ping-pong: after travelling one way it should turn around and face back, which means flipping its sprite. Separately, the test should stop requiring the triangle to move while clouds appear. It should only require the triangle to keep rotating.

The test RedPotionsShowTrianglesThenCloudsThatDrift currently checks that after 4.5 seconds the Mover under gc.initialMenu has its local x between -964 and -962. It then checks the potion sequence: the triangle host appears and the cloud host does not, and after "t" and another 0.2 seconds down the clouds are active. At that point it asserts both that the triangle's world position changed and that its z rotation grew. I want the mover to reverse at the end of its run. The observable sign of that is the SpriteRenderer's flipX being true a little later, so I wait a further 4.6 seconds and check flipX.

The wanted behaviour does not include the triangle drifting, so I drop the saved position and the not-equal position check and keep only the rotation check. I rename the test to match. The 4.6-second timing probably depends on the mover's speed and path length, which still need a look. I only check flipX, not the exact position after the turnaround.